The profile store tests check only a plain round trip with simple ASCII values. Nothing covers what can break a saved vault: quotes, backslashes and line breaks in names, users, passwords, descriptions and group names. Nothing covers the older vault format that is a bare JSON array, the in-memory serialization that undo relies on, or what loading gives for a missing or empty file. I want these behaviours pinned down. I also want these tests to share one temp-vault setup with the new window and start tests, so a regression in saving or loading shows up before a user loses data.

The single test in ProfileStoreTests does its own setup. It creates a temp file, builds a random salt, derives a key from "correcta-1", and saves one BackupRecord with source path, target path and last result set. It reads the salt back to load, checks two fields and the group list, checks that a wrong key makes Decrypt return null, and deletes the file in a finally block. Only easy strings go through it, so any mistake in how the store quotes or escapes text would pass unnoticed.

The window and start tests I am adding all need the same things: a temp folder with a vault path, a fixed password and salt, a key derived once, an Entry builder, and Write/Read helpers around SaveProfile and LoadProfile. They also need the registry cleared before and after each test and the file lock released. I am putting that in a VaultTest base class, and ProfileStoreTests should derive from it rather than keep a second private copy of the temp-file handling. The shared key is derived once lazily, which also keeps these tests quick.

The first test becomes the hard round trip. The entry name holds embedded double quotes, the group name is quoted, the user is a Windows path with backslashes, the password mixes a backslash and a quote, and the description has both \n and \r\n. The group list written alongside uses the same quoted group name. I compare all five accessors (source path, target path, last result, remarks, title) on the loaded entry against the original, and I check the group list. I keep the wrong-key check by deriving "otra-clave" against the salt read from the file. The old test trimmed the file text before decrypting and the new one does not. I still need to check that the saved file carries no trailing whitespace that Decrypt would reject, or the null assertion could pass for the wrong reason.

Older vaults hold an encrypted bare array of objects with id, group, name and user. I write one with Encrypt using the shared key and a zeroed 16-byte value, then load it. The test expects name to map to the source path, user to the target path, group to the title, and the group list to be built from the entries' groups, so it is just "Viejo".

Undo probably snapshots state through Serialize and Deserialize, so I test that pair directly. One entry carries a quote in the user and the other a newline in the description. The group list includes "Vacío", which no entry uses, so the test checks that an empty group survives. I compare the concatenated source path, target path, remarks, title and id of each entry, so ids are kept too.

Last, LoadProfile on a missing path and on an empty file should both give no entries and a single group, Strings.Grupo001. I check that by concatenating groups and entry names and expecting exactly that one string. Because the tests share a registry and lock state, parallel runs are turned off at assembly level.